A destination whose ports are left out is only treated as "all ports" when its protocol is ICMP. For TCP, UDP or other protocols, missing ports are not read that way. Any destination without ports should cover every port, the same as app flow filters already do.

While building each EndPoint, the port parsing sets port and portEnd to 0 only when destinationData.ports is null and destinationData.protocol equals the name PROTOCOL_TYPE.ICMP. Otherwise it goes to the parsing branch, which for a null ports value on TCP or UDP probably fails or produces a wrong range. CreateAppFlowFilter already treats missing ports as every port. The narrow ICMP check is the mismatch, so I drop the protocol test and key only on ports being null. I don't add a separate case per protocol, because the 0/0 encoding means "any port" regardless of protocol. The comment will point to CreateAppFlowFilter so the two stay consistent.

An empty string for ports is not null, so it still goes to the parser. I leave that as it is. The RenbeRel.Utils and Cloud.Models usings look unused here, so I remove them, but the build has to confirm nothing else needs them. A test should show that a TCP or UDP destination with null ports gets port and portEnd of 0, that ICMP still does, and that explicit ports are still parsed.